Voice chat is lossy and leaks memory. While the push-to-talk key is held, captured voice only goes out once more than 1024 bytes are waiting, so short utterances and tails never reach other players. On the receiving side, every incoming packet builds a new AudioClip and the old ones are never freed, so memory grows for as long as people talk. Every bit of captured voice should be sent, and clips that have been replaced should be released.

Right now the sender polls SteamUser.GetAvailableVoice and only acts when size > 1024. It then reads into a fixed 1024-byte buffer. Anything at or under that threshold sits in the microphone queue until more audio arrives, and it may never go out if the speaker stops. Reads are also capped at 1024 bytes per poll. I'll send whenever size > 0 and allocate the buffer to exactly `size`, passing `size` to GetVoice. That drains whatever is waiting in one call. Keeping a fixed buffer with a loop would also work, but sizing to the reported amount is simpler and matches what Steam says is there. The zero-size and failed-result cases still skip sending.

On receive, each decompressed packet assigns a fresh AudioClip.Create to audioSource.clip and drops the previous one without freeing it. I'll Destroy the current clip before replacing it. Destroy on a null first clip should be harmless. The test should check that the microphone queue is empty after speaking, not left with a 1500 - 1024 remainder. It should also check that a second packet frees the first clip while the speaker still holds a non-null clip.